While we wait for the game to write its answer file, a background thread sits blocked on the game process for as long as the game keeps running. That continues even after the answer shows up or the wait times out. We want to watch for the game exiting without tying up a thread.

Right now `exited` is built with `Task.Run(() => game.WaitForExit())`. That puts a blocking wait on a thread-pool thread. `Task.WhenAny` only stops waiting on that task; it cannot cancel it. So when `written` fires or the `Task.Delay` of eight minutes runs out first, the pool thread stays parked until the game process exits, which may be much later. Each run leaks one blocked thread for the life of the game.

I'll use the process's own notification instead. A `TaskCompletionSource<bool>` is completed from `game.Exited`, and then `game.EnableRaisingEvents` is set. The handler is attached before raising events is switched on, and I use `TrySetResult`, matching the `written` handlers, so a repeated or late signal does no harm. `RunContinuationsAsynchronously` keeps the code after the await off the thread that raises the event. The `Task.WhenAny` call then waits on `exited.Task`. One edge case needs a check: the game may exit before `EnableRaisingEvents` is set. I expect `Exited` still fires then, but a test should pin down that the wait ends promptly when the game has already quit. Another test should confirm the answer-file path still finishes the wait while the game keeps running.